In the command server's message-parsing loop, a local variable holding a string-message header is named `m_cmdMessage`. The `m_` prefix suggests a class field, but it is a local declared and used only inside one branch of the loop. Anyone reading or reviewing the parser could mistake it for shared state. They might then wonder whether its value carries over between iterations or connections. The local should be renamed to follow local naming conventions. Parsing, bounds checks and message assembly must behave exactly as before.

Inside this branch the code first moves `nOffset` past the command header. It then checks that a `TSOCKET_MESSAGE_STRING_HEARD_INF` fits in `bytes` and marshals that header into `m_cmdMessage`. Next it checks with `WithinBuffer` that the declared `Length` fits after the header, and advances `nOffset`. When `Type` is 0 and `Length` is positive, it decodes the text with `Encoding.Default` and appends it to `strMessage` unless the first character is '\0'. In every case it finally advances `nOffset` by `Length`. The variable is declared inside the block and never escapes it, so the `m_` prefix is simply misleading.

I'm renaming it to `cmdMessage` and not wrapping the logic in a helper or introducing a real field. A field would actually create the shared state the prefix wrongly implies. A helper would touch the offset and truncation flow for no benefit. The rename has to cover every use inside the block: the `Length` bounds check, the `Type` test, the `Length > 0` test, the `GetString` call, and the final offset advance. If I miss one, it either fails to compile or, worse, resolves to some other identifier. Before picking the new name I should check that no field or other local named `cmdMessage` already exists in the enclosing scope, since that would shadow it or cause a conflict.

Behaviour should not change at all. The truncation checks, the `(int)` cast, and the `strMessage.Length > 1024` handling that follows all keep the same operands. An existing parsing test, or a simple one feeding a type-0 message (and a truncated one), should pass unchanged.